The I/O status query builds its "checkactive" URL template through a confusing two-stage format that passes "{0}" and "{1}" back in as arguments to keep them as placeholders. Maintainers find this hard to read and easy to break. The URL sent to devices must stay exactly the same.

Right now the code formats the CheckActiveURL constant with "{0}" and "{1}" as its first two arguments, so those placeholders come out unchanged. Only the third slot, theKind, is really filled, and aPorts is appended afterwards. The resulting template then goes to ParamCGI.GetParameters with the communication address and port, and that method probably fills the remaining placeholders. It works, but a reader has to trace the re-inserted placeholders to see why. I'll drop the constant and build the template by plain concatenation: "http://{0}:{1}/axis-cgi/io/", then theKind, then ".cgi?checkactive=", then aPorts. This leaves {0} and {1} intact for GetParameters and produces the same string as before.

I'm not adding a second constant with different placeholder numbering. That would bring the indirection back for a single call site. Since theKind and aPorts were already inserted into the template in both versions, any braces in them behave as before, so nothing new is exposed. A unit test should check that, for a sample kind and port list, the template passed to GetParameters is unchanged character for character. SetOutputURL stays as it is.